The configuration pages in the web project no longer build against the current versions of the libraries they reference. Types have moved between namespaces, some names now clash, and plain `Trace` calls no longer resolve to the diagnostics tracer these pages rely on. For the security/users-map configuration page, the pages need to compile again. The same messages should still reach the trace listeners under the existing `_cat` category, and loading the security settings and user and shared-mailbox mappers should behave as before. Until this is fixed the admin site cannot be deployed.

This page loads its `Security` settings, the users mapper and the shared-mailbox mapper. Each comes either from the configuration store inside an `AdaCallContext` or from ViewState, and every step writes a diagnostic line with the unqualified `Trace.WriteLine(message, _cat)`. The same pattern is used for the missing-master warning in init, the initialisation exception and the safe-mode warning. The file imports `System.Diagnostics` alongside several BradaTro namespaces and Telerik.

The build breaks for two reasons. The first is types that have probably moved. The page works with `SharedMailbox` and `UserInterfaceUsersMap`, and at least one of the types it uses probably now lives in `BradaTro.Ada.Elements`, so that namespace has to be imported. The second is `Trace`. With the current set of namespaces and base-class members in scope, the simple name probably no longer binds to `System.Diagnostics.Trace`. It may resolve to the page's own `Trace` property, which has no `WriteLine`, or to a same-named type in one of the imported namespaces. The sibling pages show the same kind of fallout: `Mailbox` and `TestResult` need aliases, the `CSType.SEARCH` member is now `CSType.Search`, and `Store.Audit.AuditHelper` is now just `AuditHelper`.

For `Trace` I could add a using alias, or strip imports until the name is unambiguous again. The alias is fragile on a page class, because a member named `Trace` on the base class would still shadow it. Stripping imports is not possible here, since the page genuinely needs the BradaTro and Telerik namespaces. Writing `System.Diagnostics.Trace.WriteLine` in full at every call site is verbose but unambiguous whatever else comes into scope. It also matches how the other pages are being fixed, so the convention stays uniform across the project.

The message strings and the `_cat` category argument stay exactly as they are, so anyone filtering trace output sees the same text. Every call in this file has to be converted, including those inside the `Security`, mapper and shared-mailbox mapper getters and both the CS and ViewState branches. A single leftover would keep the build failing. I will not touch control flow, the ViewState round-tripping or the `IsSafeMode` warning display. Only name resolution changes. The `System.Diagnostics` import stays, since other code in the file may still use it.

Beyond this file, every page that calls bare `Trace.WriteLine` or uses the relocated types needs the same treatment. That includes the search, Exchange and auditing pages, plus others I still need to go through. I should grep the whole web project for unqualified `Trace.` uses and for the old namespaces rather than fixing only what the compiler reports first. One error can mask others in the same compilation unit.

The main check is that the web project builds cleanly. After that, a quick run with a trace listener attached should confirm a few things. On first visit the page logs "Load Security from CS", "Load Mapper from CS" and "Load Shared Mailbox Mapper from CS". On postback it logs the "Loaded … from ViewState" variants. In safe mode it still writes "Warning: safe mode" and shows the warning message. All of these should appear under the same category as before.